Browser nodes configured through metadata are too rigid. A display text is shown verbatim, so every record under the same metadata gets the same label and there is no way to include the record's own id in it. Relative data paths can only point at or below the current record, so a child cannot reach data held by an ancestor record. The plotwizard rule's context path is also handed on unchanged instead of pointing at the node's actual data. Display texts should be able to embed the record id with "{id}", relative paths should be able to climb with "@parent.", and plotwizard context paths should resolve against the node's record.

Right now the label property returns `NodeMetadata.DisplayText` as-is whenever it is set. Otherwise it returns the leaf id of `DataPathResolved`, but only when `Text` is empty; in every other case it returns `Text`. `KeyReadOnly` repeats the display-text check and then falls back to the leaf id, or to `Text` when there is no resolved path. So the two properties already disagree about what to show when there is no display text. Neither can put the record id inside a display text. Child creation builds paths with `CxsPath.CombinePaths(DataPathResolved, metadata.RelativeDataPath)`, which can only go down. The form args get `NodeMetadata.PlotwizardRules` untouched.

For the labels, I want one place that decides. `KeyReadOnly` will work out the id first: the leaf id of `DataPathResolved` when there is one, otherwise `Text`. It then returns the display text with "{id}" replaced by that id, or the id alone. The label property becomes a thin wrapper that returns `KeyReadOnly`, falling back to `Text` only when the key is empty. One consequence is that a node with both a resolved path and a non-empty `Text` will now show the leaf id, where it used to show `Text`. I accept that, because it makes the label and the key agree. A display text with no placeholder comes out the same as before. If `DataPathResolved` is null and `Text` is null, the id is null, and replacing with null just removes the placeholder, so that case won't throw.

For relative paths, I'm adding a small resolver. It strips leading "@parent." prefixes one at a time and moves the base up with `CxsPath.ParentPath` for each, then combines the remainder. I'll use it in both places that currently combine directly: the section lookup for roots without rules, and the `Always` rule. The section lookup compares `metadata.NodeId` against `parentId + "." + CxsPath.LeafId(metadata.RelativeDataPath)`. The leaf of an "@parent." path is still the last segment, so that comparison probably keeps working. I still need to check what `ParentPath` returns for a single-segment path, in case someone climbs past the root.

The plotwizard context path needs similar but slightly looser handling. An empty path means the node's record, and "@parent" may appear with or without a trailing dot. Whatever remains after stepping up gets appended with a dot between. I could reuse the relative-path resolver, but its strict "@parent." prefix doesn't cover a bare "@parent" or the empty case, so a separate method is clearer. The shared metadata instance must not be mutated, because it serves every node built from that metadata. So I'll build a new `ApwnPlotwizardRule` that keeps `ProgId` and `IsHierarchy` and carries only the resolved `ContextPath`. When the rule is null, has no context path, or the node has no resolved path, I return the original rule unchanged.

I should look at whoever consumes `PlotwizardRule` to confirm it reads `ContextPath` as a full data path rather than a relative one. I also need to make sure no property of the rule other than `ProgId`, `IsHierarchy` and `ContextPath` needs copying. There is no change needed in the metadata format itself, since these are just conventions inside existing string fields.

Tests should pin down several cases. "{id}" should be substituted with the leaf id and appear more than once if the placeholder repeats. Without a display text, the label and the key should both be the leaf id. "@parent.Properties.X" under "Top.appModelV8.Components" should resolve to "Top.appModelV8.Properties.X", and chained "@parent." prefixes should each step up a level. For plotwizard context paths, test "", "@parent", "@parent.X", "X" and ".X" against a known record path. Finally, the original metadata rule should keep its unresolved `ContextPath` after the form args are built.